The item tests and the rule tests each define their own private helper for asking whether an object with a given name is active in the scene. The two copies are identical one-liners, and any other test class that needs the same check would write a third. We want a single shared way to ask whether an object is active, next to the other scene lookups the tests already share. Both test classes should use it. Every assertion should check exactly what it checks now. The point is that the meaning of "active" is defined once and cannot drift between test files.

Right now the item test class declares a private static Active(string name) that returns whether GameObject.Find(name) is non-null. The rule test class has a copy of the same method. GameObject.Find only returns active objects, so the helper answers "is something active with this name in the scene". The shared Game helper already offers static lookups the tests lean on, such as Find, Get<T> and Text, but not this one. That gap is why each test class grew its own copy.

The cleanest fix is to lift the helper onto Game as a public static Active(string name) with the same body, beside Find and Get. I'll give it a short doc comment saying it reports whether an active object of that name is in the scene. One alternative is a common base class for the test classes. That adds inheritance only to share one line, and it wouldn't match how the tests already call Game.Find and Game.Text statically. Another alternative is to route the check through Game.Find(name) and read activeSelf. That would change semantics: Game.Find probably locates inactive objects too, since one test calls Game.Find("Shop_Magnetic_Infinite").activeSelf. Also activeSelf ignores whether the parents are active, so this could turn false checks into true ones. Keeping GameObject.Find in the body keeps every assertion's meaning the same.

The edge cases are the ones the existing assertions already depend on. A missing object and an object inside an inactive parent both report false. If several objects share a name, the helper still only asks whether any active one exists. Since the body doesn't change, none of this moves. I also must not touch the one place that checks activeSelf on a Game.Find result on purpose. That assertion asks something different, and it stays as written.

The other work is mechanical. I'll delete the private Active from both ItemTests and RuleTests and change every call to Game.Active. That covers the hint and magnet shop popups, the purchase-loading and buy-failed popups, the restore button and the item box objects. It also covers the review popup, the stage-unlock popup and the pause panel. I need to check that no other test file defines or calls a bare Active that would stop compiling. I also need to make sure no name clash appears on Game once a static Active sits there. Nothing outside the test helpers should depend on this.

For tests, nothing new needs to be pinned down because behaviour is unchanged. The existing suites are the check. Every assertion that used the private helper should pass or fail exactly as before. The cases where an object is expected to be gone are the most telling, for example the review popup after the review button is pressed and the magnet count after buying infinite magnets. If those still hold, the shared helper kept the same "found and active" meaning.

The example-setup code is also changing alongside this, moving collider sizing and trigger flags out of Trigger. That is separate work, and this refactor shouldn't lean on it. Here I only keep the test assertions intact while removing the duplicate helper.